The property-by-property comparison in ComparisonResult works on any object type, yet its local variables are named as though only customers are compared. The naming misleads readers into assuming it is customer-specific. Please rename these variables so they describe any compared object, keeping the comparison results and the difference messages exactly as they are now.

The comparison reads the runtime type of localObj, collects its public instance properties using the binding flags, and loops over them. For each property whose type is a value type, a string, or a Nullable<> generic, it reads the value from both localObj and remoteObj. If they differ, it sets CompareStatus to Different and records a "Property {0} differs" message with the property name and both values. None of this depends on the object being a customer. The names localCustomerProperties and localCustomerProperty are probably left over from a time when it did, and they now suggest a restriction that does not exist.

The fix is a plain rename to localProperties and localProperty. I'll change every use: the array declaration, the foreach variable, the type checks in the condition, both GetValue calls, and the Name passed into String.Format. I'm leaving the filter condition, the null-handling comments, the flags, and the message format alone, so behaviour and output stay the same. Since this is a pure rename, the compiler will flag any use I miss. An existing test of the comparison, if there is one, should still pass unchanged. The difference message text, including the property name, should still come out identical.